Q-TOF data cannot be read at all today. Any data file whose instrument is a Q-TOF (for example an LCMS-9030) gets the Q-TOF raw-data reader, but every call on it fails. The only tests simply confirm those failures. Now that an IOModuleQTFL assembly is available to the reader, Q-TOF files should read through DataObject.MS the same way other mass data does. That means the TIC, mass chromatograms, spectra by scan number, averaged spectra and the data-dependent precursor list, all with correct m/z scaling, event, retention time and acquisition mode, and tests should check real values.

Right now the Q-TOF fixture builds a bare compound file. It holds a SystemInformation stream naming an LCMS-9030 and empty "QTFL RawData", "LCMSQTOF Tuning" and "Mass Data Load Format" storages. The fixture then checks that the raw-data object is a QtflRawDataObject and that GetTIC and ScanToRTime answer E_FAIL, with zero total scans. A second fixture in another test file checks that QtflRawDataMain.CreateWrapper fails. Both encode "the wrapper cannot be had". With IOModuleQTFL present beside the library, that assumption no longer holds, so both tests have to go. The CreateWrapper one is simply deleted. The reading path has only ever been exercised for failure, and I expect bugs in it.

I need a real file to read, not empty storages. I'll give the example project a writer that produces a small Q-TOF file. It writes "Mass Parameters" with the 64-byte header and a version-6 QTFLParameters message, defining event 1 as MS and event 2 as data-dependent MS/MS, positive, 0 to 120000. It writes the scans as "Scan Data" in the layout IOModuleQTFL reads, plus "Mass Data Load Format" and an empty "Mass Data Processing". There are three loops of a survey scan and a dependent scan. The intensities vary by loop, so sums and averages become distinguishable: the survey peaks are 10(i+1), 50 and 20(i+1). I could keep hand-building storages in the test, but a writer in the example can be reused and keeps the fixture short. The test uses SetUp and TearDown around DataObject.IO.LoadData and Close, and deletes the temp file.

Working the expected values out by hand exposes problems in the converters. QtflCallDll turns the nano-m/z mass into the integer Mass by dividing by 1000000. That gives 200100 for m/z 200.1, but the rest of the library's Mass unit wants 2001000, so the divisor must be 100000. The spectrum conversion also never sets Polarity or AnalysisMode, so a dependent scan wouldn't report QtflMsMs. I'll fill both from main.Parameters by event number. The chromatogram conversion should mark IsUseMassChromData and compute MinInterval from the per-point retention times, guarding the case of fewer than two points.

The precursor result struct currently carries only segment and event per entry. That is not enough to build a PrecursorResultData with survey retention times, dependent scan numbers, precursor mass, intensity and charge. I'll widen QTFLLIB_S_PRECURSOR_RESULT to include the survey scan and time, the dependent event, scan and time, and the precursor mass, intensity and charge. Release must then free ten arrays instead of two. IOModuleQTFL has to fill it in the same order, which I need to check on that side.

The tests should pin concrete numbers. The TIC should have times 30000, 60000, 90000 and sums 80, 110, 140, which also shows dependent scans are excluded. A mass chromatogram over 4002000–4004000 should give 20, 40, 60. Scan 4 should read back masses 1000500 and 1501000, intensities 10 and 7, event 2, time 60500 and QtflMsMs. Averaging scans 1, 3 and 5 should give 20, 50, 40. The precursor list should pair surveys at 30000/60000/90000 with dependents 2, 4 and 6. Every dependent should report one distinct (300200000000, 50, Charge1).

Edge cases I'm watching: the averaged call takes uint scan numbers, while the dependent list uses int. Tuples compare by value, so the short cast on EventNo in the expected tuple matters. MinInterval must not throw on an empty chromatogram.